The main window's code-behind has names that hide what the code does, and this makes it slow to maintain. The second timer and its tick handler are just numbered, although the timer updates the on-screen date and time every second. The flag in the sleep-type summary has a cryptic name. The details print handler and the button name it passes to the print window both use the misspelling "Detailst". The print window's page variables are also just numbered. I want clear, correctly spelled names. The app must behave exactly as it does now, and printing the details must still work.

The main window creates a second DispatcherTimer at Normal priority with a one-second interval. It hooks it to dispatcherTimer_Tick2 and starts it. The handler formats DateTime.Now as "MM月dd日(ddd) HH時mm分", so it is the clock, and the name dispatcherTimer2 says nothing about that. I'll call the field clockTimer and the handler clockTimer_Tick. The first dispatcherTimer is left as it is, because its job is not the subject here. The interval, priority and start order stay exactly the same.

In getSleepType, exex becomes true when an entry is "1" through "6", and it stays false for "7". If it ends up true, count[6] is set to 0. In other words, the "7" category is dropped whenever any real measurement exists, so measured describes the flag better. This rename must not touch the branches or the reset of count[6]. The structure of the if/else chain stays as it is, because reshaping it is outside a naming pass.

The risky part is the "Detailst" misspelling. It appears in two places in the main window. One is the method name DetailstPrint_Button_Click. That method is probably wired up by a Click attribute in the window's XAML, so I need to check the markup and rename the reference there too, or the build fails. The other is the string "DetailstPrint" assigned to printWindow.ButtonName. The print window compares _buttonName against that literal to decide to navigate to a DetailsPage. Renaming the string on only one side would quietly send details printing down no branch. So the comparison in the print window has to change to "DetailsPrint" at the same time. I'll also search the whole project for any other use of "DetailstPrint". While I'm in the print window, I'll rename cls1 and cls2 to reportPage and helpPage, since they hold a PrintReportPage and a PrintHelpPage.

I'm renaming in place rather than going further. The string keys could be replaced with an enum or shared constants, which would stop the two sides from drifting apart. That is a bigger design change, and it touches every caller of ButtonName, including the "ReportPrint" and "HelpPrint" paths. A pure rename keeps the risk low and the review easy to check.

A test, or at least a manual check, should cover the following. The clock label still updates every second with the same format. getSleepType gives the same result for inputs with and without type "7", including one that has only "7" entries. Pressing the details print button still opens the print window showing DetailsPage content. The report and help print paths still work as before. A clean build that includes the XAML confirms that no event hookup still points at the old method name.